The generated proxies expose list responses such as listMappedEntities as wrapper objects, so callers must reach through an inner `entity` or `version` property to get the items. Callers should get plain arrays of entities or versions directly. This would make consumer code and tests simpler and consistent across services.

Right now `listMappedEntitiesResponse1` is typed as `global::XmlModelEntityList`. Callers have to dereference `.entity` to reach the actual items, and the test helper `Names` does exactly that. The wire format is a wrapper element holding repeated `entity` children. The list type adds nothing beyond that nesting. I can model the wrapper as an array by typing the member as `ProxyLayer.XmlModelEntity[]` and giving it an `XmlArrayItemAttribute("entity", Form=Unqualified, IsNullable=false)`. That keeps the XML shape the same and flattens the CLR shape. Both the field and the constructor parameter have to switch types.

The same flattening is needed in every other response carrying a list. That includes listAssociatedResources, executeQuery, listOrgModelOverview, listCapabilities and listPrivileges. listModelVersions differs: it uses the item name "version" and `XmlOrgModelVersionDetail[]`. Test code that calls `.entity` or `.version` must drop that step. I still need to check whether anything else references `XmlModelEntityList`. A test should confirm the names from a round-tripped response deserialize into the array, so the unqualified item name is pinned down.